On the equip screen, the fence and nest pictures appear even when the fence tab is not open, because they sit off to the right as part of the whole screen. They should appear only on the fence tab, next to the upgrade controls they show.

At present the "FenceAndNest" object is made directly under the canvas at position 700, -100, so it shows whatever tab is active. Its comment says it stays in view on the right on purpose. The fence upgrade price text and the "FenceUpgradeButton" are parented to fence.transform. That is probably why they hide and show with the tab, while the pictures do not. The fix is to parent the picture holder to fence.transform as well and to move it into that tab's local space, at 0, -480, below the upgrade button at -90. It keeps the size 440 by 600, and the FenceImage and NestImage children keep their offsets. I am not adding separate show and hide logic to the tab switching because parenting gives that for free.

The FenceAndNestImageHolder should still find and update its images, since its hierarchy below the holder is unchanged. Still, I should check how it is looked up. The upgrade test should assert that "FenceImage" is absent from the shown screen before the FenceTab click, and that the picture changes still hold after upgrading.